UIManager compares lock and mission state against bare defaults and magic numbers: `default(LockState)` and `MissionOver != 0`. Anyone reading it has to know the hidden meaning of those values. Make the checks read by name, with no change in behaviour.

UnlockFreeFlight shows the free-flight checkbox when `freeFlightMission.LockStatus != default(LockState)`. That relies on the enum's zero value being the locked-away state. OnPause and OnResume test `MissionsMng.MissionOver != 0` to decide whether the mission has ended. OnPause uses it to show EndMenu, and OnResume uses it to skip resuming. Both checks lean on numeric conventions a reader can't see. I'll replace them with `LockState.LockedAway` and a named `MissionsManager.MissionContinues` constant.

`MissionContinues` has to be added to MissionsManager with the value 0. I also need to check that `LockedAway` really is the enum's first member, or the checkbox logic would flip. Other places that compare MissionOver with 0 probably exist elsewhere and should switch too. The stale header comment at the top of the file comes out as well. A test should confirm that the checkbox is hidden only when the mission is LockedAway. It should also confirm that pausing with MissionOver at the continuing value keeps EndMenu hidden, and that resuming after a finished mission does nothing.